The property setters in this data-model class, and in the sibling entity classes, pass the old and new values to SendPropertyChanging with explicit casts to object on every argument. The same pattern shows up in other call sites such as ResourceId.Encode. These casts add noise to hundreds of near-identical setters, hide what is really being passed, and make the entity code harder to read, review and keep consistent. The setters should pass their fields and values directly, as plain arguments, while keeping exactly the same change-notification behaviour: the same property names, old values and new values.

Each setter in this entity follows the same shape. It compares the backing field with the incoming value and, for foreign-key columns such as Cd_AR, Cd_MG, Cd_Operatore or Id_PRBLAttivita, throws ForeignKeyReferenceAlreadyHasValueException when the matching reference is already loaded or assigned. It then calls SendPropertyChanging with the property name, the old field value and the new value, assigns the field, and calls SendPropertyChanged. Every one of those SendPropertyChanging calls wraps both value arguments in an explicit (object) cast. The sibling entities do the same, usually casting only the old value.

The casts are the whole problem. They add clutter and nothing else. If the old-value and new-value parameters of SendPropertyChanging are typed object, the compiler boxes value types such as int, decimal, DateTime or bool implicitly, so writing the cast by hand changes nothing. Before I drop the casts, I still need to check the actual signature and any overloads of SendPropertyChanging. If there is a generic or strongly typed overload, removing the cast could make overload resolution pick a different method, and I want to be sure that method reports the same old and new values. The same check applies to ResourceId.Encode, where one call site casts Id_PRBLAttivita to object.

I am not making this more ambitious, for example by changing how values are passed or by reworking the notification plumbing. I am also not touching the comparisons. The nullable setters for Id_DORig_DDR and Id_DOTes_Ddr still compare through (Nullable<int>) casts. Those casts decide equality semantics, and that is a separate concern from how arguments reach the notifier. The string setter NotePRVRAttivita keeps its AdjustValue call before the comparison. The foreign-key guards stay exactly where they are, ahead of the notification. Keeping the edit to argument casts only leaves every setter's control flow untouched, which is easy to review across this file and the other entity classes that need the same cleanup.

I need to watch a few edge cases. For nullable fields, a null Nullable<int> boxes to a null reference whether or not the cast is written, so observers still see null as the old or new value. Strings and other reference types are unaffected by the cast. If some overload is generic, both arguments in each call share the field's type, so type inference has no ambiguity. Mixed-type calls would be the only risk, and I see none in these setters.

This file is one of many. The other entity classes with the same setter pattern, including the ones for aliquote, document VAT lines and company settings, need the same treatment so the codebase stays uniform. Any other call that casts to object just to feed ResourceId.Encode or SendPropertyChanging should be cleaned up the same way. I should search the project for the remaining "(object)this._" occurrences rather than rely on memory.

A test should pin down that behaviour is unchanged. Setting a property to a different value must raise the changing notification with the right property name, old value and new value, followed by the changed notification. Setting the same value must raise nothing. A nullable property moving between null and a number must report null correctly. A foreign-key column whose reference is already loaded must still throw before any notification fires. A round trip through ToResourceId for an entity keyed by Id_PRBLAttivita should produce the same encoded identifier as before.